Rows built from beneficiary holding JSON come out wrong. Every column lookup returns the row's settlement number, whatever column is asked for. The JSON-to-table conversion also splits records in the wrong places, so rows do not match the records in the input. Each row should hold one JSON object, and each column lookup should return that column's own value, so downstream data is correct.

GetRowString checks whether the table has a "settlement_no" column. If it does, it returns that row's settlement_no, or the first element when the value is a string[], no matter which colName was passed in. So any caller asking for another column silently gets the settlement number. The intent is that the lookup uses colName itself: test for it in Columns, read row[colName], keep the string[] first-element handling, and still fall back to returning colName when the column is missing. The doc comment needs to change to match.

The JSON parser strips the square brackets and then splits with the lookahead (?==\"). That breaks before an equals-quote sequence, which does not mark where one JSON object ends. I want one chunk per record, so I split after a closing brace followed by optional whitespace and a comma, using a lookbehind for }. That keeps each object's braces with it. A string value containing "}," would still split wrongly, and I won't fix that here. Tests should pin down multi-record input giving one row per object, whitespace after the commas, and GetRowString returning a non-settlement column's value.